The composite handling for user feedbanks no longer fits the reworked feedbank and feed classes. Saving composites into a user feedbank reads the feedbank name and each feed's name through generic indexed access, which no longer plainly yields those names. The class also declares a write-only default property and hides base-class overloads of its delete and exists checks, which draws compiler complaints. The sibling master-composite and user-feed classes are being brought into line. The wanted outcome: the class builds cleanly, and saving logs and reports the correct feedbank and feed names.

Right now cComposite_UserFeedbank marks CompositeChemicalComponent as the Default property, even though it is WriteOnly and takes an index. In the composite save routine, the progress message and the changed-file log entry both get the feedbank name through oUserFeedbank.Item(0). The header search string gets the feed name through oFeeds.Item(iFeedNo). DeleteComposite and IsCompositeExits are plain Public Functions with three string parameters.

These pieces stop fitting once the feedbank and feed objects expose their values through named indexed properties. Elsewhere, cFeed_UserFeedBank is changing to read FeedbankName(0) and FeedListAssociatedWithFeedbank(0), so the feedbank name is now indexed. Code that goes through Item(...) leans on a generic accessor whose result is probably no longer simply the name. That matters twice over. The DisplayMessage text and the UserLog entry would name the wrong thing. The search string is reused as the WHERE clause for all five tables, so a wrong FeedName value would quietly match no header rows, and the save would act as if the composite detail were new. I'll switch to oUserFeedbank.FeedbankName(0) and oFeeds.FeedName(iFeedNo). They keep the same indexes, 0 and iFeedNo, so the lookup keys are unchanged apart from where the name comes from.

On the default property: a WriteOnly default means writing obj(i) = x compiles, but reading obj(i) gives a confusing error. It may also clash with whatever default the base class now defines. cComposite_Master is dropping Default from its WriteOnly IsCompositeEdited for the same reason, so I'll drop it here too and keep the property as an ordinary named WriteOnly property. I could have turned it into a read-write default instead, but that would invent a getter nobody needs and keep an implicit-access style the rest of the change is moving away from. Any callers that used the default form need a look and must name CompositeChemicalComponent explicitly.

For DeleteComposite and IsCompositeExits, the base class probably has same-named members with other signatures. A derived Public Function with the same name then hides those overloads, and VB warns about it. cComposite_Master is adding this for DeleteComposite and AddComposite, and cFeed_UserFeedBank is adding it for DeleteFeed. Shadows would be the other choice, but it would cut off the base overloads, and nothing here suggests that is wanted. I still need to check that no base member has exactly the same three-string signature. If one does, Overloads would shadow that base member by signature instead of adding a new one, and Overrides would be needed to replace it.

Edge cases come next. FeedbankName(0) assumes the user feedbank object always holds at least one entry when composites are saved, which is the same assumption Item(0) made. The rollback path still writes no log entry, and that stays as it is. FeedSourceID(iFeedNo) was already named, so only the FeedName part of the filter changes. The string built through moGlobalGen.QuotedString should come out identical to what a correct name lookup would have produced before.

A test should save a composite into a user feedbank whose header rows already exist. It should check that the Select on moComposite_Header finds them, so the existing rows are updated rather than duplicated. It should also check that DisplayMessage carries the feedbank's name and that AddChangedFileToLog receives that name after a commit. Further checks: setting CompositeChemicalComponent by name still stores the value; DeleteComposite and IsCompositeExits with three strings reach these implementations; and the project compiles without hiding warnings.